Several core and web API service methods still take `object` requests or return `object` results, among them `GetAlternativeNumberDetail` on the PMS component API. Callers get no compile-time checking of the request shape. These signatures should use the proper request and response contracts so misuse is caught early.

Right now the component API interface declares `GetAlternativeNumberDetail(object request, CancellationToken)`. It already returns `List<BreakInHeaderResponse>`, but the request is untyped, so anything can be posted to api/v1/PMSComponentAPI/GetAlternativeNumberDetail. The plan is to type the parameter as `ComponentAlternativeNumberRequest` from the PlannedMaintenance custom contracts namespace and add that using. The implementing class has to change in step: its method signature, plus the second generic argument of `PostAsJSon`. Otherwise it stops satisfying the interface.

I'm doing the same sweep across the voyage, PMS job and PMS orders services. There, `object` returns become concrete lists or responses, and one doc comment is corrected from GET to POST. Any caller that currently builds an anonymous object or a dictionary for this call will no longer compile. Those call sites need a look and need to switch to the contract type. A test should check that the serialized request body sent to the endpoint still matches what the server expects, so that the property names on the new contract line up with the fields callers used to send.